The logger in Core can record exceptions but cannot record a plain informational message. Callers need to note ordinary events in the same log file, with a timestamp and a level marker. A failure to write the log must never break the caller.

Today the logger exposes FileName and LogException, which writes an exception with all its inner exceptions and swallows any write error. There is no way to write a simple text line, so callers either misuse exceptions or do not log at all. I am adding a text method that mirrors LogException's contract. It formats one line as a millisecond timestamp, an [INFO] marker and the text, ending with Environment.NewLine. It appends that line in UTF-8 under the same Sync lock, so concurrent writers do not interleave.

Before appending, I create the directory from Path.GetDirectoryName(FileName), because the folder may not exist yet. Any exception is caught and dropped, matching the comment on LogException. A null text still produces a line. A test should check the line format, that a missing directory gets created, and that an unwritable path does not throw.